The admin news editing page crashes when it renders the options for a news item that has no matching Newfor record. The top/pin dropdown, the "add to recommendation" dropdown, the recommendation picture area and the category dropdown all read fields from that record without checking that it exists, so a missing row throws a null reference exception and the page fails. The page should still load in that case: show the dropdowns and the category list without a preselected value, and show no picture, rather than erroring out.

Each of these helpers in the admin code-behind calls NewsforDal.m_WebNewsforDal.GetModel with an "NewsId=@NewsId" filter and then reads NewsMent, NewsRtionSh, NewsRtionPic or CateId straight off the result. GetModel probably returns null when no row matches, which happens for an id with no Newfor row. In that case the first field access throws. In the category loop the lookup runs once per category, and the comparison nf.CateId==lf.CateId blows up on the first iteration.

The narrow fix is to guard every field access with a null check. Then each helper falls through to whatever it already does when no branch matches. For NewsMent and NewsRtionSh I add nf!=null to both the ==0 and ==1 conditions. When nf is null neither branch fires, and those particular option tags are not emitted. Whether any surrounding fallback renders defaults still needs a look. For the picture, the check becomes nf==null || nf.NewsRtionPic==null, so a missing record takes the existing empty-output path. For categories, nf!=null && nf.CateId==lf.CateId means nothing is marked selected. The else branch, which I believe emits a plain option, still runs for every category. I could return early or build a default Newfor object, but an early return would drop the category list entirely. A fabricated default would also mislead, for example by appearing to preselect category 0. Guarding keeps the current output for existing records byte-for-byte.

A test should call each helper with a Newsid that has no Newfor row. It should confirm that no exception is thrown, that the category list still renders with no selected entry, and that the picture output is empty. It should also confirm that an existing record still yields the same selected options as before. The category loop still issues one query per category. Hoisting that query out of the loop would be a separate cleanup, not part of this fix.